In IsHex, in the SettingForm code, the result flag is named r_s, which tells a reader nothing about what it holds. It should be renamed so the method reads clearly. This is part of a wider cleanup of cryptic local names, and the method's behaviour must not change.

IsHex removes spaces and upper-cases the string. It then checks each character against the [0-9] and [A-F] patterns, setting a flag to true on a match. On the first character that matches neither, it sets the flag to false and breaks. The flag is called r_s, and nothing in the name says it means "the string is hex." I'm renaming it to isHex. That shadows nothing, because C# is case-sensitive and isHex is a different name from the method IsHex. The sibling cleanups (tchc becoming childCount, nbb becoming node, inOrOrt becoming inOrOut) take the same narrow approach.

I'm leaving the logic alone, even though the two regex calls per character could be one character-range check. An empty or all-space string still returns false, because the loop never runs and the flag keeps its initial false. A test should pin down that case, a valid mixed-case hex string, and a string with a non-hex character in the middle, and confirm each gives the same result as before.